The steel scaffold deck plank (celikiskelekalası) does not give a correct body in technical drawings. Its I section comes out turned, with width and height swapped. The plank should draw as its I section, with flanges across its width and the web through its height, running along its length. That way drawings and quantities taken from the body are right.

The plank builds its solid through CreateSweeP_Profiles. That function sweeps the section along the first profile's first edge. Right now it sets the half-extent from section.I along the direction towards the second profile, and the half-extent from section.H along path × depth. The I-shape table uses H for the web fraction (U1/H) and I for the flange fraction (U2/I). So H is the width across the flanges and I is the height. With the two directions crossed, the plank's width ends up on the wrong axis. The fix is to put H towards the second profile and I along the cross direction, and to change the doc comment from "depth" to "width". I'd rather change the sweep than the plank, because the shape table already reads H as width. The plank file itself also needs a look. It probably needs its wire created through CreateWireShape, plain Clone() calls on the corners, and a direct Clone in CreateCopy, plus the usings these need.

The test builds a plank 2 m long, 0.2 wide and 0.1 high. It should check that there is exactly one solid. Its volume should be the I-section area along the length. The flanges are 0.015 thick and the web is 0.005. That gives 0.00635 m² of area, and 0.0127 m³ over the 2 m length.